The item resolver still targets the old Swagger operation pipeline. It reads "operations", filters on code-generation-required entries, and sets return and wrapper type names through an operation processor and a URL-template sanitizer. The rest of the type pipeline now resolves names and paths through the type configuration registrar and the string normalizer. Custom files should be resolved the same way: named files go through the configured naming rules, and their name, folder and array flag are updated. Unnamed entries should come back unchanged. Without this, custom files get names and paths by rules that no longer match how types are named.

Today `ItemResolver` implements `IApiReader`. It pulls documents from `ContextRegistration.RetrieveSwaggerOperations()`, flattens their `Paths`, and for each entry where `IsCodeGenerationRequired()` holds it builds an `ItemOptions` from `operationName` and `method` with `sanitizeSummary: false`. It then hands that to `IOperationProcessor.ProcessOperation`. Afterwards it copies `ReturnTypeName` into `typescriptReturnType`, falling back to the operation name. It sets `wrappedTypeName` from `WrapperTypeName` or from `IUrlTemplateFactory.SanitizeType(ReturnTypeName)`. When `IsEnumerable` is set, it copies `WrapWithArray`.

That vocabulary no longer fits. `CodeItem` is now a custom file with accessors: `GetName`/`SetName`, `GetPath`/`SetPath` (which falls back to the base path), `GetTypes`, and `IsCustom()`, which is true only for a named file. `TypeConfigurationRegistrar` now implements `ITypeConfigurationRegistrar`. The file-name sanitizer is `IStringNormalizer.Normalize`, and `ResolveTypeName` already uses it. So the resolver should become an `IExtraTypeSource`. It takes the registrar and the normalizer, reads `GetSchemaRoots()`, and processes only entries where `IsCustom()` holds. The list it returns still holds every path.

I am reusing the registrar's `Configure` instead of keeping a separate processor. That way custom files pass through the same ordered naming rules as types, where a later rule overrides an earlier one and an empty result keeps the previous name. It also means there is one sanitizer, not two that could drift. The mapping is as follows. The item's name goes in as the column name and its path as the table name. `GetFullName()` of the resulting resolution becomes the new name. A configured table name wins for the path. Otherwise the normalized full name is used. If both are empty, no path is set, so `GetPath()` keeps returning whatever it did before, possibly the base path. When the full name is empty, the name is simply left as it was. When `GetIsEnumerable()` is true, `WrapWithArray` is set from it. Other entries keep their existing flag. The summary comment about leaving summaries unsanitized stays, although the options argument is now named `isEnabled`.

Edge cases to watch:
- Unnamed files must not reach `Configure` at all. They still need to appear in the result.
- A rule that yields a full name but no table name should produce a normalized path, not the raw name.
- The column name set on the resolution also affects what `ItemSink.Name` reports, and the table name feeds `ItemSink.Namespace` by trimming slashes and swapping them for dots. Path values therefore need to stay in the slash form those readers expect.

Beyond this file, the DI registration that wires `ItemResolver` as `IApiReader` probably needs updating to the new interface, and callers of the old interface need a look. A test should pin down the following:
- A named file whose rule yields a full name ends up with that name and the normalized path.
- An explicit table name takes precedence over the full name.
- A file with an empty full name keeps its name and path.
- An unnamed file is returned untouched.
- The array flag changes only for enumerable results.